The test harness cannot tap a button whose On Click target is an inactive object, such as the tutorial panel that the help button opens. So there is no test showing that the help button opens the tutorial every time, not just once, and that finishing it returns the player to the characters panel.

Today `Tap` resolves its target with `Find(path)`. That probably only reaches active objects, so tapping "UI Root/PanelTutorial" before the tutorial is shown fails. In NGUI, the On Click target can be inactive and the method is still called on it, so the harness should behave the same way. I split the path at its first slash and look up the root with `Find`, which is still active. I then follow the rest with `transform.Find`, which also reaches inactive children. A path with no slash still uses `Find` as before. If nothing lies at the path, `Tap` throws an `ArgumentException` naming the path, so the failure is not an obscure null dereference. I do not want to activate the target first, because that would hide the behaviour under test.

The test starts on MenuCharacters and runs twice, because a second opening that fails to reset its state is the likely regression. Each time it checks that the Part1 title reads CONTROLS and that MenuCharacters is no longer found. It then steps through buttonNext1, buttonNext2 and checkFirst, checks that MenuCharacters is active again, and finally that the run logged no errors.